In the code for job 20's dunning text blocks, the comments call the block editor "027 IrwDruckBSVWorkItem". The "027" prefix means nothing to a reader, since it is neither a type name nor anything the code refers to. The block editor should be named just by its work item class, IrwDruckBSVWorkItem, so that the comments match the identifiers in the code and are easier to follow.

There are two comments that describe the block editor this way. One is in the summary of the class that creates, writes and reads the dunning text blocks. The other sits before the code that sets the top-level work item's Context and gets the editor. Both say "027 IrwDruckBSVWorkItem". It is unclear what the number refers to, and nothing in the code uses it. The editor is actually obtained by the full type name "Torderel.Irw.SystemComponents.IrwDruck.IrwDruckBSVWorkItem" and cast to IIrwDruckBSVWorkItem. Naming it as IrwDruckBSVWorkItem matches what a reader can search for.

The fix only touches comments, so behaviour stays exactly the same and there is nothing for a test to pin down. The other files in this change probably carry the same prefix in their own comments. I should search the project for "027 " next to the work item names so the wording stays consistent everywhere, rather than cleaning up only this file.